The rule-matching helpers in the HostsFile remapping code call their rules dictionary parameter `sdRules`. That prefix doesn't match what the parameter is, a `Dictionary<string, NewTargetTuple>`, and it breaks the naming conventions used elsewhere. I want the parameters renamed so the name says what they hold, with no change in behaviour, so the code reads consistently and is easier to maintain.

Two helpers take the same kind of parameter. `RemapIfPortRuleMatchFound` builds a "host:port" key from `oS.hostname` and `oS.port` and looks it up exactly, calling `_ApplyOverride` on a hit. `RemapIfTailPortRuleMatchFound` returns early when the rule count is below 1, then walks every entry and tests whether the host:port string ends with the key. Both name the parameter `sdRules`. The `sd` prefix probably implies a different collection type than the actual `Dictionary<string, NewTargetTuple>`, so the name misleads. Other parts of the project are being renamed along the same lines (`sName` to `sValidator`, `hn`/`hv`/`val` to descriptive names, `cbxEnable` to `cbEnable`), and I'll name it `dictRules` to fit that style.

This is a rename inside two private methods. Call sites pass the argument by position, so they probably need no edits, though I'll check for any named-argument use. A test should confirm that exact and suffix port matches still remap as before.